The camera tests' Stroke helper only sends drag-begin and drag-end with no drag event in between, so it doesn't simulate a real drag. A test that needs a real drag spells out the whole sequence by hand. Stroke should simulate a complete drag so tests can rely on it.

Right now Stroke calls input.OnDragBegin at the start point, runs for the given seconds, then calls input.OnDragEnd at the end point. Nothing in between reports movement, so any handler subscribed to SceneInput.onDrag never fires during a stroke. That is probably why the test checking dragged and dropped builds its own sequence: OnDragBegin, an OnDrag with a delta of (0, 460), Run(0.2f), then OnDragEnd. That is exactly a stroke from (1702, 540) to (1702, 1000) with the missing drag step added.

I'll make Stroke send one OnDrag between the begin and the Run call, using a PointerEventData whose delta is (_x1 - _x0, _y1 - _y0). Then that test can just call Stroke(1702, 540, 1702, 1000, 0.2f). Its assertions should still hold: the same clickable is both dragged and dropped, and swipes.Count stays 4. Other tests that use Stroke will now also get an onDrag callback. Those tests probably need a look to confirm the extra event doesn't change their camera or swipe results.